The guard and assertion helper class in NationalInstruments.Restricted has the unclear name DalneLix. Call sites such as AssertTypeOrNull, AssertType, GuardParam and NotNull read poorly and tell readers nothing about what the helpers do. The class should be called Validation across the codebase, with every caller updated, so the code reads clearly and builds cleanly.

In the buffer pool and token code, I cast cached objects with DalneLix.AssertTypeOrNull. I use it on GetFromCache results, on dataStore.Token, and on the weak reference target in the token's reuse path. The behavior is correct, but the class name says nothing about its purpose, and the same calls are spread across descriptors, data stores, service provider helpers and composers. I am renaming the class to Validation. I am not adding aliases or a forwarding class, because a second name would keep the confusion alive.

The rename changes no logic. The same generic methods take the same arguments, so the null and type semantics stay exactly as they are. Everything referencing the old name has to change together, including the `using static NationalInstruments.Restricted.DalneLix` import, or the build breaks. I should also search for the old name in strings, docs or reflection. No new test is needed. The existing tests should pass unchanged, and a clean compile with no remaining references to DalneLix is the real check.